Creating a display group from a cloned desktop's menu on the canvas is tested only up to the point where the desktop spans both displays. The arrange and bezel-compensation steps that follow are never exercised, and that test leaves the page in the middle of the arrange step. Nothing checks that picking each display's cell by hand after declining the automatic arrangement reaches the card and reads back in the group. The canvas should also offer its menu again once the user finishes. When arranging ends, the Dashboard should stop watching for bezel-compensation changes.

Today the create test clicks "Create Display Group" on the first desktop's canvas menu and lets a timer on the UI thread answer the PickGridDialog with "2 x 1". It then checks that display 1 sits 1280 to the right of display 0 and that the desktop reads back as SLS at 2560. It stops there, so the instruction area is left asking about the arrangement. `ClickOnTheCanvas` declares its `Timer` inside the UI lambda and never stops it, so it keeps ticking for the rest of the test. That matters once more steps follow the click on the same page.

On the Dashboard side, `ExecuteBezelCompensation` subscribes `DmContext__OnGraphicsCasteValueChanges` to `OnGraphicsCasteValueChanges`, and nothing removes it when arranging finishes. The handler probably keeps reacting to later caste changes after the flow is over, which could get in the way of the canvas going back to its normal menu. The natural place to detach it is `SendOnArrangingFinished`, since every way out of the arrange step passes through there before `OnArrangingFinished_` is raised.

For the tests, I want `ClickOnTheCanvas` to return the page it opened and to stop its timer after the click. I'm hoisting the timer out of the lambda for that, rather than having the tick handler stop itself once it answers, because a stopped timer is guaranteed even if the dialog never shows. The setup both tests share moves into a `CreateOnTheCanvas` helper: clone, create, pick "2 x 1", then wait for the active two-column group. Steps in the instruction area need a `Press` helper. It waits until a visible, enabled `Button` with a given text exists anywhere under the page, then performs its click. The texts are the "lblCIA…Text" strings, which is what the button captions read as under the test runtime.

There are edge cases in the card state. The new test swaps the displays, which moves display 0 off the origin, but the reset helper only restores display 1's X. So it must also put display 0 back at X = 0, or the next test starts skewed. For the same reason the create helper drops the "PrimaryController" setting and puts display 0 at the origin, so that the first desktop is the primary one where the arithmetic expects it. The existing test's context now starts as null, because the helper assigns it through `out` inside the try block.

The existing test should finish the flow: Yes to the proposed arrangement, then No to bezel compensation. The new test answers No to the arrangement and finds the zoomed `SurfaceGrow`. It raises `OnMouseUp` through reflection at three quarters of its width and then at one quarter, picking the right cell first. It then waits until display 0 sits 1280 to the right of display 1. The keep question is answered with `fixture.Runtime.Accept()`, because the Dashboard doesn't ask it yet. After that the test presses Done and then No to bezel compensation.

What the new test must pin down is the outcome, not the steps in between. The group's current SLS map has to put display index 0 at grid X = 1. The selected surface on the canvas must again return a menu from the menu provider, which shows the flow has really ended and the page is usable. Both tests restore the modes in `finally`, so a failure partway through the flow doesn't leak card state.